Inside the Ice namespace, the bare name `Screen` in this size-tracking class now probably resolves to a game type rather than Unity's display screen. The build breaks, or the width, height and DPI come from the wrong place. The class must read the real display values again.

Initialize reads `Screen.width`, `Screen.height` and `Screen.dpi` to set Width, Height, Size and Scale and to work out the size in inches. Update sets Width to the larger of the two dimensions and Height to the smaller. Every one of these reads uses the unqualified `Screen`. The class sits in `namespace Ice`, and the port is bringing more game types into that namespace, so `Screen` probably binds to an Ice type now instead of `UnityEngine.Screen`. That type probably has no lowercase `width`, `height` or `dpi`, so the file stops compiling.

I'll write `UnityEngine.Screen` in full at each use. A `using` alias would also work, but I would have to pick a new name for it, and the full name is clearer to anyone reading the code. I won't rename the Ice type, because other code probably depends on that name. Other files in Ice that use bare `Screen` may need the same fix and still need a look. A test should check that Initialize copies Unity's screen size into Width and Height, and that after Update, Width is the larger dimension and Height the smaller.